The database section of the settings dialog is broken in several ways. The target-file picker offers no file-type filter. Changing the data folder crashes instead of updating the stored connection string. Compacting the database fails because it writes onto the file it is reading, and a successful compact gives no feedback. The custom database name check rejects valid names and lets names with slashes through. An empty name is processed anyway. Tab or Enter in that name box does not move on to the next field. All of this should work as a user expects.

The file dialog for choosing the database target sets `.Filter` to an empty string, so the user sees every file type even though the code later insists the name match `*.mdb` and complains with "Ungültiger Dateiname." Giving the dialog a "Datenbank (*.mdb)|*.mdb" filter makes the intended file type obvious up front. The existing `Like "*.mdb"` check stays as a safety net, because a user can still type another name. While there, I want the path splitting to use `Path.DirectorySeparatorChar` instead of a literal "\" string. The behaviour on Windows is the same, but the intent is clearer. The file already uses `FileInfo`, so `System.IO` is probably imported already, but I should confirm.

The real crash is in the save path. When `txDBPath.Text` differs from `oldDataDirectory`, the code calls `adraxUsrConnectionString.Replace("", txDBPath.Text)`. `String.Replace` with an empty old value throws an ArgumentException, so any change of data folder blows up. The obvious fix is to replace `oldDataDirectory` with the new path. One edge case remains: `Replace` is case-sensitive, so if the stored connection string spells the folder with different casing, nothing gets replaced. I will accept that for now, but it is worth a look.

Compacting builds `mdbpath` and `TempPath` from the same folder and file name, so `fctCompactDatabase` is told to compact a database into itself. That cannot work. Prefixing the temp file with "~" in the same folder keeps it on the same drive and makes it easy to recognise. I should check that `fctCompactDatabase` deletes or renames that temp file afterwards and does not leave it lying next to the real database. The `Case Else` branch currently does nothing, so on success I will show a message built from `strMsgDBCompactSuccess` and `mdbpath`. That resource string probably has to be added to the resources file with a placeholder for the path.

The individual name validation has two faults. Inside a character class, the pattern `[|\|\/]` matches only the pipe (once literally, once escaped) and the forward slash. It never matches a backslash, which is the character that matters most for a file name. `[|\\/]` covers pipe, backslash and slash. On top of that, the condition is inverted: it shows `strMsgIndiv` and cancels when `IsMatch` is False, so it rejects exactly the clean names. Flipping it to True fixes this. An empty text box currently falls through and builds a `FileInfo` named just ".mdb" next to the master DB. A `Case Else` that leaves the handler avoids that.

For Tab and Enter in `txDbIndividual`, calling `GroupBox1.Focus()` does nothing useful, because a GroupBox is not a selectable control. `SelectNextControl` starting from the text box, moving forward through tab-stop controls and wrapping, moves focus to the next field. That also triggers validation as the user expects.

Tests should cover these cases. Choosing a new data folder must update both `adraxUsrDBDir` and the connection string without an exception. Compacting must go through a temp file distinct from the source and report success. Names containing "|", "\" or "/" must be rejected. A plain alphanumeric name must be accepted. An empty name must not try to create ".mdb". Tab or Enter in the name box must leave it.